The customization form's person-existence check still passes an older recordset type to supCreateRecordset. Other forms are moving their calls to one common set of recordset types. This call should request a read-only snapshot like theirs so the lookup behaves the same way everywhere. The form should also lose its leftover empty event handlers and an explanatory comment that no longer earns its place.

The check builds "SELECT cdPessoa FROM Pessoa WHERE cdPessoa = …" and passes TipoRecordset.dbsODBC to supCreateRecordset, reading the result through rs. On failure it jumps to TrataErro. The other forms are replacing dbOpenForwardOnly, Snapshot, dbOpenDynaset, Manutencao and the bare ST_SOMENTE_LEITURA with RECORDSET_SNAPSHOT for reads and RECORDSET_EXECUTE for statements. This call only reads one column to check existence, so it belongs with the snapshot type. I'll leave the cursor argument at 0 and keep passing rs. The old enum members are probably being retired, so any remaining use of dbsODBC would likely stop compiling. I still need to search the project for other call sites that use it.

The mskcdProxProcesso Enter and Leave handlers are wired with Handles but have empty bodies. Removing them changes no behaviour. The comment on the Case 2 branch claims optTpEnvio.Item(0) is optTpEnvio_001 because of the order in InitializeComponents. That is a designer detail that can drift without anyone noticing, so I'll drop it. The supVoltaCampo(optTpEnvio.Item(0)) call itself stays, and I should confirm which button it actually focuses.

A test should check that the Pessoa lookup still succeeds for an existing code and still flows correctly for a missing one. It should also check that validation failure in Case 2 still returns focus to the same option button.